The till configuration dialog has no end-to-end test showing that what a user picks in the form actually reaches the stored till settings. This covers the barcode sort option, the scale type, and the fiscal printer type and port, which sits on a separate page. A regression here would silently misconfigure a till's scale or fiscal printer. Please add coverage that fills in the form the way a user would and checks the saved configuration.

The expert test class already drives real forms, for example through the contact discount checks. It uses a Field helper to reach private controls and ClickOK to confirm. POSConfigForm(1) has no such test. I want one that sets optEan1 and optScaleMettler, and sets cboFiscalType and cboFiscalPort. Then I assert through IPOSService.GetPOSConfig(1) that SortBy and ScaleType are 1, FiscalType is 6 and FiscalPrinterPort is "COM3". The mapping of those radio buttons to the value 1 is an expectation I still need to confirm in the form's code.

The fiscal combos are the tricky part. They probably live on a RadPageViewPage that isn't shown yet. Data binding on controls that were never made visible is unreliable, so setting SelectedValue alone may never reach the bound object. I'll walk up the parents to the page and select it in its RadPageView. I'll call Application.DoEvents so the page's controls get created, then set the value. Finally I'll call WriteValue on each binding, which copies the value into the bound object as the user leaving the field would. I could instead set the config object directly, but that would skip the form, which is what I want to test. The test should also assert that DialogResult is OK, so a validation failure shows up clearly rather than as a wrong stored value.